When services are imported through the Spark module, each service takes its satellite position, polarization and inversion from the matched transponder, but not the delivery system or the modulation. Imported services end up missing that tuning information. Both should carry over, whether the transponder was matched normally or by the fallback path.

There are two places where n1_service is filled from a transponder record in w_tabella1. One uses the matched index w_found, and the other uses w_posErrore, which is probably the fallback or error path. Both copy satPos, Polarization, Inversion, NID and TID, then compute the namespace. Neither copies the record's system or modulation, so those fields on the service keep whatever default they had. That is likely wrong for DVB-S2 or non-QPSK transponders.

The fix is to assign System and Modulation in both blocks, next to Inversion, from the same record. I keep it as inline assignments to match the style around it and don't pull it into a helper. I still need to check that the service type has System and Modulation fields, that the transponder record has system and modulation, and that their types match. A test should import one service through each path and check that the service's system and modulation equal the transponder's values.